Resizing a photo with unequal width and height limits gives the wrong size. For example, a 3000×1000 image limited to 1024 wide and 2048 tall should come out 1024×341. It does not, because each limit is checked against the wrong side of the image. Also, when an image is small enough to copy as is, the copy fails if the target file already exists. It should replace the old file.

DoResizeImage builds imageSize as (height, width), so imageSize.Width holds the bitmap's height and imageSize.Height holds its width. The ratio currently divides maxWidth by imageSize.Width and maxHeight by imageSize.Height. That compares the width limit with the bitmap's height, and the other way round. With square limits such as 1024×1024 this makes no difference, which is probably why it went unnoticed. With 1024×2048 on a 3000×1000 bitmap, though, the ratio becomes min(1024/1000, 2048/3000) instead of min(1024/3000, 2048/1000). I could fix this by building imageSize in the normal order. However, the newWidth and newHeight computation and the swapped CreateScaledBitmap arguments rely on that order, and they already produce the right output. So I only pair each limit with the bitmap's own side in the ratio, and I update the comment and the worked example to match.

The copy path calls File.Copy without overwrite, so it throws when an earlier output already sits at targetFile. I pass true to overwrite it.

The tests should add a non-square limit case, 3000×1000 within 1024×2048 giving 1024×341. The existing cases should still pass: 3000×1000 within 1024×1024 giving 1024×341, and the 1000×1000 case being copied byte for byte.